New gadget windows should be placed with every open gadget taken into account. Today the placement logic looks only at the first owned gadget window it finds, so the rest are ignored. The result is a new gadget placed relative to one gadget rather than chosen among all of them.

Right now the loop over owned windows adds the position of the first GadgetWindow it meets to gadgetLocations and then breaks. The list therefore holds at most one location, and the ordering that follows has nothing to pick between. The comment beside the break says as much: the result is that first gadget's position, or (10, 10) when there is none. The ordering step is clearly meant to work over every gadget, so the fix is to drop the break and its comment and let the loop collect every GadgetWindow's Left and Top. I don't want to rewrite the selection logic; once the list is full it should do its job.

Edge cases are no gadgets, which should still fall back to (10, 10), and exactly one gadget, which should behave as it does today. Separately, this file now needs the TaskbarIcon namespace import. A test should open several gadgets at known positions and check that the computed spot reflects all of them, not just the first.